The layout and file rename toggles in the save path are read from a registry location that no longer matches where the program keeps its settings. The Options dialog and the other forms now use the "FENROTOR World" root, so turning renaming on or off there has no effect in this form. This form should honour the same toggles as the rest of the program. It should also build without the separate accore query library and the Vault forms library, which are no longer referenced. All rename toggles must be read consistently from one place.

When saving, this form reads two keys under the current user. The first is SSMPropEditor\ReNameLayout with value bReNameLayout, which decides whether ChangeLayoutName runs. The second is ReNameActualFile with value bReNameActualFile, which decides whether files are renamed. A missing key counts as false. A missing value also gives false, because Convert.ToBoolean of null is false. renameLayoutsList is cleared either way. Both keys still sit under the old AlviRio root. The settings dialog and the other form that checks ReNameActualFile now use FENROTOR World, so this form reads a different place from the one users edit. I'll point both lookups at FENROTOR World. I'll keep the null and default handling exactly as it is, so "missing means off" still holds. Settings saved only under the old root will stop being read. Whether existing values need carrying over is a separate question I still need to look at.

The using block needs cleanup as well. JTBWAccoreQuery and Autodesk...Vault.Forms.Library go away. The console path is now found from the AutoCAD install registry instead of that library. I also need to check that nothing in this file still relies on either one. All_Classes is now used as a namespace, as the other form already does, so `using static AutoCADAutomation.All_Classes` and its TreeHelpers companion become a plain namespace using. With more namespaces in scope, File probably becomes ambiguous, because one of the Autodesk namespaces likely has its own File type. I'll add an alias to System.IO.File so existing calls keep resolving. I prefer that to rewriting each call site. Any TreeHelpers members that were used unqualified will need a check, and may need a class prefix.

A test should set bReNameLayout and bReNameActualFile under the new root and confirm that both renames run. It should confirm that a value present only under the old root does nothing. It should also confirm that a missing key or value leaves renaming off while the layout list is still cleared.